The test harness that runs a program window on an STA thread stalls as soon as the program shows a message box. Under Mono the box is modal, the step that triggered it never returns, and the harness never calls the step again, so nothing can close the box. Tests also cannot read what the box said, cannot set a time limit other than the fixed minute, and each test has to fill in the login window by hand. I want tests to answer and read message boxes, log in as the administrator in one call, and choose their own time limit.

Today Executar builds the form on an STA thread and starts one WinForms Timer with a 200 ms interval. On each Tick it calls the step and ends the run when the step returns true or more than a fixed minute has passed. When the run ends it stops the timer, closes every other open form and then the main one, and rethrows any exception from the step after the thread joins. That works as long as each step returns quickly.

The trouble is modal windows. If a step clicks something that leads the program to call MessageBox.Show, the step blocks inside that modal loop. Mono does not raise a timer's Tick again while its handler is still running, so the only timer that could reach the box is stuck behind it. The run cannot end, because the one-minute check sits inside the same blocked handler. I can't rely on the program never showing boxes, because the module tests want a box shown while a screen opens to count as a failure.

My fix is a second timer, vigia, with the same interval and the same handler. A counter, emPasso, records how many step calls are in progress. The watchdog skips its tick when the counter is zero, so normally only the main timer drives the step. While a step is blocked in a modal box, the watchdog's ticks still arrive through the modal loop and call the step again, nested. That nested call can find the box and close it. I prefer this to a background thread poking at the box, because WinForms objects have to be touched on their own thread, and a second timer keeps everything on the UI thread.

Nesting brings its own edge cases. The counter is decremented after the try/catch, so it stays balanced even when a step throws. An inner call may decide the run is over, stop both timers and close the forms. When the outer call then unwinds and also sees the run as finished, it must not stop and close again, so the handler returns early when the main timer is no longer enabled. The time limit becomes a parameter, and the existing two-argument Executar passes one minute, so current callers keep the same behaviour.

FecharMensagem looks for an open form whose type name is MessageBoxForm, reads its text from the non-public msgbox_text field, closes it and returns the text, or null when no box is open. This depends on Mono internals. If that field is ever missing, GetField returns null and the call fails with an exception rather than a wrong result, which is acceptable in a test. Entrar finds the open Formulario<LoginView>, fills UsuarioTextBox and SenhaTextBox from BancoDadosFixture.Administrador, clicks EntrarButton, and returns false when there is no login window. For this the file needs imports for reflection, the desktop controls and the views.

A test should pin down four things. A step that opens a message box is still called again. FecharMensagem returns that box's text and clears it. The run ends within the limit given. The forms are closed only once. The module test already uses FecharMensagem to turn boxes into failures, which exercises the nesting path.